In MovingText's parsing routine, the local collections holding regex results are spelled "matchs" and "submatchs". These misspellings make the code harder to read and search. They should be spelled correctly, and the parsing behaviour must stay exactly the same.

The parsing method strips all spaces from the text. It collects every parenthesised group with a regex into a MatchCollection named matchs. For each group, it collects the bracketed pieces into submatchs. When there are at least two, it builds a Token and walks the pieces, trimming the leading bracket. The logic is fine. Only the two local names are misspelled, which looks sloppy and gets in the way when searching for "matches".

I'm renaming them to matches and submatches. Both are locals scoped to this method, so nothing outside it can refer to them and no other file needs to change. I have to update every use: the foreach over the outer collection, the Count >= 2 check, and the inner foreach. I also need to check that the new names don't shadow or clash with another identifier in the method. A test isn't really needed. The existing parsing behaviour, like requiring two bracket groups before a token is made, is untouched, and a successful compile confirms that every reference was caught.